Before changing the resolution, the Screen tab needs a simple way to check that the chosen width and height are among the normalised modes the display offers. Otherwise it may send a size that was dropped or never listed. Refresh rate and colour depth should not matter for this check.

DisplayModes already turns a raw mode list into one entry per resolution. Normalize drops unusable modes, keeps the fastest refresh rate for each width and height pair, and sorts the result. Find then returns the matching entry or null. Callers that only want a yes-or-no answer before applying a mode would each have to write a null check against Find. So I am adding a small CanApply that wraps Find. Since it reuses Find, the match rule stays in one place: width and height only, with depth and rate ignored. I'll mention CanApply in the header comment next to Find.

Edge cases to cover in tests: an empty list returns false. A size that Normalize removed, such as a 16-bit mode, returns false. A size with width and height swapped (1080×1920 when only 1920×1080 is listed) returns false, because the order of the pair matters. A listed size returns true whatever its refresh rate. The screen view probably needs to call this before applying a mode, and that call still needs checking.